Pressing the sell button while no position is selected crashes the handler with a null reference. It should behave instead as if the cash-out limit were zero, so that the confirm-sell step still appears for any positive amount rather than the UI breaking.

Right now the handler compares the truncated CashoutAmount against the truncated CashoutLimit of CurrentChoosePosition on TradingManager. If nothing is selected, CurrentChoosePosition is null and reading CashoutLimit throws before either node is touched. When the check passes, the handler hides "onSell" and shows "onConfirmSell". According to the comment, that first press only reveals the confirm button for a 3 second window. Nothing in the handler guards against a missing selection, so I think this most likely happens when the selection is cleared or has not been set yet.

The smallest fix is to fall back to a limit of 0 inside the condition when the position is null. Then any amount whose truncated value is above zero still takes the confirm path. I'm keeping the same int-truncation rule the comment says matches the sell button. I'm not adding an early return, because that would silently drop the press. A test should cover three cases: a null position with an amount of 1 or more shows onConfirmSell, an amount under 1 does not, and a non-null position compares exactly as it does today.